The consulta interface test still builds its own medicamento, laboratorio study and CIE disease before filling in a consulta. That means it never shows that a freshly installed database lets a doctor pick real enfermedades, medicamentos, estudios and vacunas from its shipped catalogues. Vacunas are not exercised at all. Issue 16 asks that these catalogues come with the database. The test should choose entries from those catalogues by their visible text, the way a user does, and confirm after reopening that they were saved. It should also cover more than one medicamento and a vacuna.

Today the consulta test seeds its own data in setup. It saves a uniquely named Medicamento through MedicamentoService and a Laboratorio through LaboratorioService. It also inserts a Cie row directly through CieDataProvider, with a random code and the description "Faringitis aguda". It then sets each LookUpEdit's EditValue to that record's id. So the test passes whether or not the database ships any catalogue at all, and that is the gap issue 16 is about. Setting EditValue to an id also skips the real step a user takes, which is recognising an entry by its text in the list. Only the parámetro, which is a Listado entry, still needs to be created by the test. I keep that as it is.

I want the test to rely only on what ships: "Faringitis aguda, no especificada" for the CIE, "Ibuprofeno" and "Loratadina" for medicamentos, "Examen general de orina" for laboratorio, and "Influenza estacional" for vacunas. These texts have to match the seeded catalogue exactly. I still need to check the seed scripts to confirm each string, including accents and commas. If any of them differs, the test fails at the moment the entry is picked rather than later.

For picking, I add a small helper, Elegir, under the Helpers region. It finds the LookUpEdit by name, takes FindStringExact of the text, assigns that to ItemIndex, and asserts that the editor's Text now equals the requested text. The assertion matters. If the entry is missing, FindStringExact probably returns a negative index, which leaves the editor empty. Without the check, that would surface only as a confusing failure after save, or as an empty grid. Going through ItemIndex is closer to a user's selection than looking up the id through the service and writing EditValue. It also avoids the test knowing ids that may differ between installs. FindStringExact depends on the lookup's display member, so the text compared is exactly what the user sees.

I loop over two medicamentos so the grid holds more than one row. The read-back then compares an ordered sequence instead of using Single. That assumes gridControl_Medicamentos returns rows in insertion order, which I need to confirm. I also add the vacunas tab: switch to xtp_Vacunas, pick through ctrlConsultaVacunas's lue_Vacuna, and press btn_Agregar, mirroring the estudios control. This assumes the control and button names match the estudios pattern, which I need to verify in the form designer.

After reopening, the test asserts the medicamento names in order, the single ESTUDIO row, a single VACUNA row in gridControl_Vacunas, and the enfermedad now showing the full catalogue description. The parámetro assertion and the direct ConsultaBasicaService read-back stay unchanged. The FrmEnfermedades handler uses Elegir on lue_Cie, with severidad and aceptar as before.

The class summary gets a line for issue 16 saying these four lists come from the shipped catalogues. Because the test now shares catalogue rows instead of unique ones, it must not delete or modify them. It only links them to the new consulta. The Database collection keeps the runs serialized, so there is no contention from that side.